Creating a mailbox user in the directory does not work when the tool runs on Mono. The user either is not created or ends up without the expected Exchange attributes and account flags. Mailbox creation should work on Mono against an LDAP directory, just as it does on Windows, so that NSF files can then be imported into the new mailbox.

In both paths that create a user, the existing-entry path and the newUser path, the code hands typed .NET values to the directory entry. mDBUseDefaults gets a boolean true, and userAccountControl gets an integer 32. Windows' ADSI layer converts these to LDAP syntax. Mono's directory classes probably send the values less faithfully, so the server may reject or misread them. The LDAP string form is "TRUE" for a boolean and "32" for an integer. Writing those strings directly gives the same result on either platform, so I don't have to branch on the runtime. The second Mono gap is in Children.Add("cn=...", "user"). Mono does not send the class given to Add, so the add request goes out with no objectClass and the server refuses it. Setting objectClass to "user" explicitly on newUser fixes this, and it should be harmless on Windows.

Other code still needs a look. The error-message matching already treats Mono's "Invalid Credentials" and "Connect Error" texts. Any other spots that set booleans or integers on directory entries probably need the same string form. A test should create a mailbox against a real LDAP server and read back mail, userPrincipalName, mailNickname, homeMDB and msExchHomeServerName. Ideally it also checks that objectClass is user and that userAccountControl is 32.